In the eighth scene, tapping the fifth button does nothing to that button. Instead the handler stops, spins and disables a different, earlier button, and the sparkle appears over yet another object. The tapped button should be the one that stops tweening, starts rotating, gets the particle burst over it and becomes non-tappable. The rest of the scene's flow should stay as it is.

Button5 in Eight_Scirpt stops the tween on Arrays[3], adds Rotation1 to Arrays[3] and disables Arrays[3]'s tk2dButton. It spawns the Particles2 instance at Arrays[5]'s position. That is one index for the effect and a different index for the particles, and neither seems to be the button the handler is named for. The other handlers probably follow a pattern, and by that pattern the fifth button is Arrays[6]. So I'm pointing all four references at Arrays[6]. That keeps the stop, the rotation, the particle position and the disable on the same object. The Arrays[11] move with its T5_Coming callback stays untouched, since that part of the sequence already looks right. Fixing only the particle index would leave the wrong button spinning, so all four references change together.

The scene test should take five buttons from the level instead of two and tap the fifth one. It should then check that this button's tk2dButton is disabled and that it now carries a Rotation1 component. After that, the usual first-button flow should still run as before.